Downloaded updates can replace text files and images, but not prefabs. A prefab shipped in the update folder, stored as a prefab file the way ones under Resources/ are, is not loaded as a GameObject. So a pool asking for "UIPrefab/Guide/TimerClock" gets the packaged version instead of the updated one. Updates should be able to override prefabs by path too.

Right now initBundle indexes every file under the update folder by its relative path with a single extension stripped by Path.ChangeExtension. That gives "config/items" for items.txt. For TimerClock.prefab.json it gives "UIPrefab/Guide/TimerClock.prefab", which no lookup by "UIPrefab/Guide/TimerClock" matches. The loader also only knows .txt/.bytes and .png/.jpg, so a prefab file would fall to the final else branch whatever that does. I key on PrefabFile.Extension as a suffix, not on Path.GetExtension, because the double extension defeats the single-extension logic. For prefab files I strip the remaining ".prefab" from the key, and when loading I hand the file to PrefabFile.Read, the same reader used for Resources prefabs, so both go through one format. The suffix check comes after the image branch. It is probably never reached for .png anyway, since a prefab file ends in .json.

The class summary needs to mention GameObjects. A test should write a .prefab.json whose children differ from the packaged prefab, call initBundle, and get it through pool:GetPrefabClone with the extensionless path. It should then assert that the clone has exactly the downloaded child ("Updated") and nothing merged in from the packaged one, and it should destroy the clone afterwards.